Refreshing the menu item titles breaks if a title text contains a {0} placeholder. The constructor fills that placeholder with the product name, but the refresh path passes nothing and throws a FormatException. Refreshed titles should substitute the placeholder exactly as the constructor does.

In the refresh loop over the MenuItemType values present in the dictionary, each Title is built with string.Format. The text comes from the MENUITEM_TYPE_COLLECTION_KEY_NAME collection entry when one exists, and otherwise from value.GetDescription(). No format argument is passed. A plain title works, but one containing {0} has nothing to fill it, so string.Format throws. The existing comment notes that, unlike the constructor, no format argument is passed here, so the two paths disagree. I'll pass the same product name, "SPI_Encoder", as the format argument and rewrite the comment to describe matching behaviour.

I'm keeping the literal rather than adding a shared constant, to keep this small. I still need to confirm that the constructor really uses "SPI_Encoder" so both paths stay identical. The ToolTip assignment doesn't go through string.Format, so I'm leaving it alone. Placeholders such as {1} would still throw, which matches the constructor. A test should refresh with a title containing {0} and check the result contains SPI_Encoder without throwing, and also check that a plain title comes through unchanged.